The parallel process window crashes in several situations. It crashes when a building window opens without finding its job. It crashes on hero item crafts, where no remaining-time component is ever set, and on reopening after a previous job. The completion check, the per-tick slider update and the accelerate action all assume that component exists. The window should instead fall back sensibly. For crafts it should track and accelerate the craft itself, so players can watch and speed up crafting without errors.

Right now the completion property checks NeedCalculateFinish and then reads _remainingTimeComponent.CanComplete, even though the comment admits the component can still be null for a building window that never found its job. The tick handler reads _remainingTimeComponent.RemainingTime twice: once to set the slider and once to decide whether to close. For crafts nothing assigns that component, so those reads throw. The accelerate path always builds an AccelerationAction from _remainingTimeComponent as well, which passes null for hero item crafts.

The fix stays local. The completion property only takes the component path when the component is non-null, and otherwise it falls back to RemainingTime <= 0. The tick handler uses the RemainingTime property instead of the raw field, because that property probably already reads CraftComponent for crafts. That makes the slider and the auto-close work for both kinds of job. Acceleration gets a HeroItem branch that passes CraftComponent, and every other type keeps the existing component. I also reset _remainingTimeComponent to null when the window opens. Otherwise a reused mediator could keep a stale component from a previous job and report completion or remaining time for the wrong object. I'd rather guard each use than invent a dummy component, because the fallbacks already exist in the code.

Tests should check four things. A building window with no job must not throw when completion is queried. A HeroItem window must tick down and close at zero. Accelerating a craft must hand CraftComponent to AccelerationAction. Reopening the window for a different object must not carry over the old component. I still need to confirm that RemainingTime reads CraftComponent for crafts as I expect.